The database script has misleading loop variable names that make it harder to read and maintain. When string-table lookups run over referee appreciation entries, the loop variable is called as if it were album data. When random referee types are assigned to scene levels, the per-level variable is called as if it were referee data. GetAppreciate also keeps a pointless temporary before returning zero. This is a readability cleanup: names should say what each item actually is, and the trivial method should read plainly. Behaviour, including GetAppreciate always returning zero, must stay exactly the same.

Right now the string-localisation pass walks Data.m_RefereeAppreciateArray with a variable named Albumdata, even though each element is a CSRefereeAppreciate. Inside the loop it replaces every entry of m_AppreciateDesc with the result of CSStringTableManagerScript.GetString. Later, two nearly identical blocks skip tutorial scenes and then walk Data.m_LevelDataArray with a variable named RefereeData, though each element is a CSSceneLevelData. Each pass draws a random value from UnityEngine.Random.Range(0, 4) and casts it into m_RefereeType. The names most likely came from copying nearby code, and they suggest types that are not involved, which makes the loops confusing to read.

I'll rename the variables to appreciate and levelData so they match their element types. I'll also make GetAppreciate return 0 directly instead of storing it in retvalue first. I considered merging the two duplicate level-randomising blocks, but they sit in different control-flow contexts (the second is nested deeper and has its own continue checks). Restructuring them would go beyond a naming cleanup, so I'm leaving that alone. I'm also keeping GetAppreciate's stub behaviour exactly as it is; filling it in is a separate concern.

Edge cases are minimal because only local names change. Each new name is scoped to its own foreach, so the two levelData loops don't collide. I still need to check that no outer variable named appreciate or levelData is already in scope at those points, since a clash would be a compile error. The random range, the cast, the tutorial skip and the in-place string replacement all stay the same. The same tidy-up style applies to other scripts in this change, such as dropping the redundant base. qualifier and an unneeded cast, but nothing here depends on them.

A test should confirm that after localisation each m_AppreciateDesc entry holds the looked-up string. It should also confirm that every non-tutorial level's m_RefereeType stays within the four values produced by Range(0, 4), and that GetAppreciate still returns 0 for any arguments.